Several test classes each build the same scene scaffolding by hand. That means the input manager, an inactive stats object with its Interface and UI camera, the fadebox, the main camera, a ground floor and a hatless hero with the usual animation clips. MinigameTests' Level setup repeats this inline and reaches into Interface with reflection itself. The copies drift apart, and any change to how a level is laid out has to be made in many places. The minigame tests should build their level from the shared scene helpers the other test classes use, and nothing about the tests' behaviour should change.

Right now Level in MinigameTests does everything itself. It creates an Input object with GameInputManager and a disabled GameStats object holding GameStats and Interface. It sets Interface's private uiCamera through a BindingFlags lookup. Then it adds a Fadebox with a sprite and FadeboxScript, a tagged Main Camera, a 40-wide ground box whose top sits at y 0, and a Player-tagged hero with a CharacterController centred at y 1. The hero also gets an Animator with the five hatless clips, PlayerAudio, PlayerMechanics, Animations and PlayerController. The same pieces are being pulled out of MapSectionTests and JobTestsB into a static TestScene class, so this file should use it too.

I import TestScene statically and replace the block with calls to its helpers. InactiveStats returns the Interface, so the reflective Set call can take it directly for uiCamera. MainCamera returns the Camera for mainCam, and Ground(40f) keeps the same width. Hero(0f, …) gets the same five clip names the old inline code used. The System.Reflection using goes, because Set now lives in TestScene. I considered keeping a local wrapper, but the helpers already return exactly what Level needs.

One difference needs checking. The shared Hero probably also adds a blank tk2dSprite, as MapSectionTests' version did, and this hero never had one. I expect that to be harmless, or even closer to how the levels are built. Still, the minigame tests must keep passing unchanged: the hero walks to the trigger at x 5, presses E, and the minigame camera takes over. I also need to confirm that the local Animator helper isn't now ambiguous with anything in TestScene.